In the CR indicator's y-axis calculation inside CalcCRData, the local arrays that hold the visible slice of the CR line and its four moving averages are named midData and calMa1 through calMa4. Those names do not say what the arrays are: the part of each CR series that lines up with the candles currently drawn. Anyone reading how the axis range is found has to trace each one back to its source to understand it. The names should make clear which series each array holds and that it is only the visible window. The axis range and chart output must not change.

Right now CalcCRData works out where the first visible candle sits by calling datetimeList.IndexOf on plotData[0].date_time. It then skips that many values in crValues, crMa1Values, crMa2Values, crMa3Values and crMa4Values and takes plotData.Count values from each. The results are stored in midData, calMa1, calMa2, calMa3 and calMa4. If anything throws, the catch block puts the full arrays into those same variables and reports the error through StatisticApmCenter. All five arrays then go to GetMinValueFromIndicatorResult and GetMaxValueFromIndicatorResult to set the shared y range. The logic is fine, but the names are not. "midData" suggests some middle or intermediate value rather than the CR line itself. "calMa" reads like "calculated MA" and hides that these are windows cut from the crMa*Values arrays.

I am going to rename them crWindow and crMa1Window through crMa4Window. Each name then matches its source array, so crMa3Window comes from crMa3Values, and the "Window" suffix marks it as the visible slice. I considered going further and hoisting the five repeated IndexOf calls into one local, since they all compute the same offset. I am holding back on that. This is meant to be a pure rename with nothing a reviewer needs to think about, and any change to when or how the lookup runs belongs in its own step. I am also keeping the order of arrays passed to the min/max helpers, which puts Ma4 before Ma3. Order does not affect a minimum or maximum, and reordering would only add noise.

Behaviour has to stay exactly as it is. When the date is missing, IndexOf returns -1, Skip(-1) skips nothing, and the window starts at the first calculated value. In the catch path the variables still fall back to the full series. Both paths assign the same variables as before, so definite assignment still holds before the min/max calls. The only references are inside this method: the try, the catch and the two helper calls. I will still search the method for any later use of midData or calMa before finishing.

A test should show that the lowest and highest values sent to the y axis are unchanged. It should cover a normal visible window, a first visible date that is absent from datetimeList, and the exception fallback. The F3 digit setting that follows should also stay as it is.